The ISO/IEC 19794-14 ed3 DNA XML element classes, AlleleCalls among them, are still written against the older core's types. They should build against the shared library's Xml_Information and Element types, as the AN2K11 record classes already do. Element names, namespaces and parsing must not change.

Right now AlleleCalls builds its static Info by calling the Xml_Information constructor with named arguments, vName: and vNamespace:. That ties the call to those parameter names. Its ElementRefiners override also declares the delegate return type as Classes.Element, which ties it to a particular namespace layout. The shared library's Xml_Information is probably not guaranteed to keep the old parameter names, since the new AN2K11 record calls it positionally. Classes.Element may also stop resolving once the old core is no longer referenced.

I could rename the named arguments to match the shared library, but passing "AlleleCalls" and Xml_Namespace.DNADataRecord_ed3 by position is simpler and does not depend on parameter names at all. For Element, I'll use the plain name and rely on the usings. I still need to check that no two imported namespaces both supply an Element, because that would make the name ambiguous.

The refiner mapping itself stays as it is. It is rebuilt on every access and maps each AlleleCall child to its own element. The same edits are needed in the sibling classes: LocusInformation, MitoFragmentExcluded, AlleleRequired and the MitoFragExcl range elements. LocusInformation also moves its R-101 results onto the shared eLevel and eResult values.

A test should parse a record with several AlleleCall children under AlleleCalls. It should confirm that each child becomes its own AlleleCall, and that Info.Name and the namespace are unchanged.